In QRBehaviour, the code that reads the centred square from the webcam texture stores its starting offsets in variables called width and height. Those names suggest dimensions rather than a position, which confuses readers. The naming should match what the values actually are.

The code subtracts size from webCamTexture.width and from webCamTexture.height, halves each result, and passes the two values as the first two arguments to GetPixels, followed by size, size. Those first two arguments are the x and y origin of the block being read. The comment above already explains this with the 1080 example, where x = (1080-512)/2 = 284. Storing the values in width and height makes it look as though they are dimensions, and a reader could easily confuse them with the block size. I am renaming them to x and y so they match both the comment and what GetPixels expects in those positions.

This is only a rename. The arithmetic and the call stay exactly as they are. The existing assumption that the texture is at least size by size also stays, since the comment already states it. Behaviour does not change, so no new test is needed. Any existing check on the captured pixels should still pass.